The player has no scene for the DfcTLQ game, so asking to open it finds no match and nothing loads. It should load like the other Dfc games already handled there, such as DfcMTT and DfcQQB. In DfcTLQ the child scrolls a row of numbered balls with left and right arrows that respond while held down. The child then drags the correct ball into a basket. The two operand numbers and the plus or minus sign are shown above. Without the scene the game cannot be played or checked.

The scene dispatcher switches on the game name and calls one builder per game, like DfcMTTScene or DfcQQBScene, returning false on no match. DfcTLQ has no case, so it falls through to default. I need a DfcTLQScene builder that creates a ShowTLQ through GameScene and fills in its MakeTLQ DrawUI from the existing helpers: Picture, Rect, DropZone, PictureBox and Sprites. I also need the matching case in the switch.

The arrows are the one new piece. ShowTLQ wants ButtonItem objects for Left and Right, not plain images. A ButtonItem probably needs a collider to pick up the held finger, and it needs its Trans and ButtonImg set. I'll add a small HeldButton helper that makes a 150 by 150 picture, gives it a BoxCollider2D of the same size, and wires the ButtonItem. That beats repeating the same steps for each arrow.

For layout, the ball row is a 1 by 7 grid inside TargetRect, with TargetCount 20. So only part of the row shows at a time, and the arrows have to scroll it. HL sits a bit taller behind the row. The basket is a DropZone, and BaseketRect is taken from its transform so the two can't drift apart. SZ1 and SZ2 sit on either side of the Add and Subtract images, which share one spot. I'm assuming MakeTLQ turns on only one of them, but that still needs a look. ResultNum starts hidden. The Wheel strip under the row gets three sprites.

A test should check that loading "DfcTLQ" returns true and builds the scene. It should check that every MakeTLQ field the game reads is non-null. It should also check that holding Left or Right scrolls the row, and that dropping a ball in the basket registers.